Contextual diplomacy has no way to know which colonized star systems border a given system. Terms and pressure effects that depend on empires being neighbours need this. For any star system node, I want to get the other empires' and own colonized systems that share its constellation, excluding the node itself.

Today the colonized star system repository can return all values or the systems at one NodePosition, and nothing more. The new diplomatic pressure effect needs the systems near a given node, to decide whether an empire's system touches another empire's. So does the neighbour-colonization tracking that the contextual diplomacy service gets when DepartmentOfTheInterior colonizes. I'll take "neighbours and close systems" to mean every colonized system whose Node shares the node's Constellation. I'll filter the same in-memory list that GetValues(NodePosition) uses, which avoids walking graph edges.

The node itself must be left out by reference, or a system would count as its own neighbour. I'll return a materialized array, the same as the sibling method. Callers run this inside a Where over every system, which is quadratic, but the counts are small. The interface IColonizedStarSystemRepositoryService needs the matching member. A test should check that a same-constellation system is returned, that one in another constellation is not, and that the queried node is never included.